The expression parser can't handle function calls nested inside other calls, for example ands(var_eq(...), ors(..., not(var_cont(...)))). The pass that replaces each call with an F token reads only up to the first ')', so an outer call picks up a partial inner call as its arguments. Nested calls should each become their own function term, with the outermost call ending up as one token.

Right now ParseFunctions walks the string once. When it finds a call it takes everything up to the next ')' as the argument text, splits it on commas, records a FunctionTerm, and writes "F" plus a local counter. With nesting, that ')' belongs to the innermost call, so the outer call's arguments come out wrong. The counter also restarts at zero on every invocation, so it doesn't line up with positions in functionTerms.

I'll go innermost-first. If the argument text still contains '(', I copy the current character and move on, leaving that call for later. Each pass collapses one layer of leaf calls into tokens, and I recurse until a pass returns the string unchanged. This avoids writing a real paren-matching scanner, because the existing split on the first ')' becomes correct once the inner calls are already flat tokens. The token index should come from functionTerms.Count - 1, so numbering stays consistent across passes. Since inner calls are added first, the outermost call gets the highest index. A test should check that ands(var_eq(...), ors(..., not(var_cont(...)))) parses to "F4", and that an unbalanced input like ands(var_eq($a,"x") still throws rather than looping forever.